In the deep-copy utility, the locals that hold each freshly created element copy are called obj2 and obj3. These names say nothing about what the variable holds and make the copying logic harder to follow. They should get a name that describes their role, with no change in behaviour.

Inside DeeplyCopy there are two branches that copy collection elements. One fills items and the other fills list, and the list is later turned into an array of type tp and assigned through dst_pi.SetValue. Each branch creates a new instance of tp with Activator.CreateInstance, recursively copies ie.Current into it, and then adds it to the collection. The temporaries are named obj2 and obj3. Numbered names like these read as arbitrary and hide the fact that the value is the copied element. I want to rename both to copy.

This is purely a readability fix. Each local sits in its own else block, so reusing one name in both places should not clash. I still need to check that no enclosing scope already declares a local called copy, because C# rejects that kind of shadowing. No callers are affected. Existing deep-copy behaviour should stay exactly the same, and any current tests should keep passing unchanged.